The schema designer control has three problems. Setting a property to null from the client throws an exception instead of clearing the value. Removing an item never raises the schema-changed event, so listeners miss removals. Dragging a method argument, process parameter, method, localizable string or using downward lands it one slot too low: "above" places it after the target, and "below" places it one past the target. Null values should be accepted for the property, removals should be reported with the removed item, and moves should land exactly above or below the chosen target.

In the property-setting path, the control calls value.GetType() and compares the result with designModePropertyDescriptor.PropertyInfo.PropertyType. When the client sends a null value, that call throws before the comparison runs, so the user cannot clear a property at all. The fix is to compute the type only when the value is not null and to skip the type filter for null. A null value then goes straight to ReflectionUtilities.SetPropertyValue. The rule that drops mismatched non-null types stays as it is. One thing I still need to check is how SetPropertyValue behaves when it gets null for a value-type property. It probably either leaves the value alone or throws, and that could come back to the client as a new failure.

In the removal path, schemaChangedEventArgs.Cause is set to ItemsRemove. However, Items is never filled, and OnSchemaChanged is guarded by Items.Count > 0, so the event can never fire for a removal. The existing comment even admits this. I could drop the guard, but that would raise an event that names nothing. Adding the removed item to Items is better, because subscribers can then see what went away, and the guard keeps its meaning for the other causes. The comment above this code says the tree row is removed by UId even when the item matched none of the handled types. I need to confirm what item holds in that case. If it can be null, the event would carry a null entry, so I will look at how the event consumers handle that.

The move logic has the same pattern in five places: method arguments, Parameters, Methods, LocalizableStrings and Usings. Each takes targetIndex from the full list, removes the moved item, and then adds one for Below while targetIndex + 1 is within the shortened list's Count. If the moved item sat before the target, the removal shifts the target down by one position, so the stored index now points one slot past the target. That is the source of the off-by-one when dragging downward. Dragging upward is unaffected, because removing an item after the target does not shift it.

There are two ways to fix this. One is to look up the target's index again after the removal. The other is to decrement targetIndex when the moved item's index is lower than the target's. I prefer the decrement because it keeps the existing order of statements and the existing Below bound check, and the same small adjustment fits all five copies. After the adjustment, targetIndex refers to the list without the moved item. Above then places the item just before the target, and Below adds one. When the target is last, targetIndex + 1 equals Count, so the item is presumably appended. The misleading comment about the list being one shorter needs to be rewritten to match. I considered pulling the five copies into one generic helper, but that is a larger refactor than this bug needs.

There is also the case where the moved item and the target are the same item. Then neither index is lower than the other, no decrement happens, and the behaviour is the same as before. I should also confirm that the insertion that follows uses targetIndex directly, which I expect it does.

Tests should cover several cases. Setting a property to null should store null without throwing. Removing an item should raise SchemaChanged with Cause ItemsRemove and the removed item in Items. For each collection, moving an item downward to Above and Below a target, including the last element, and upward in both positions, should give exactly the expected order.